Dialogs built from a plain view, such as the built-in icon picker, the log window and the motion detector editor, cannot be dismissed with Escape. This is because neither the view nor its view model supplies a dialog view model. Escape should cancel such a dialog, as it does elsewhere.

ViewWrapper.DialogViewModel currently resolves to the wrapped view's own DialogViewModel when the view is an IDialogView, or else to the ViewModel when that is an IDialogViewModel. Otherwise it returns null. A bare ListView, like the icon picker's list, hits that null, so there is probably nothing for Escape to route to. My fix is a final fallback: a DialogViewModel owned by the wrapper and created with AutoCancel = true, which is what lets Escape cancel. I am not forcing the wrapped view model to become a dialog view model. The existing precedence stays, so views that bring their own model keep their own behaviour.

Callers need to show these views inside a ViewWrapper with DialogStandardButtons. LogViewModel also gets AutoCancel = true, since it supplies its own model and would otherwise never reach the fallback.

A test should check three things. A wrapper around a plain control exposes a non-null DialogViewModel with AutoCancel set. An IDialogView's model still wins. A ViewModel that is an IDialogViewModel still wins over the wrapper's own model.